Stock transfer out of a branch and its pending-quantity tracking point at body grid columns that are named inconsistently. ItemId is used for the item, BinId for the bin and Rate for the rate, while the other transaction screens are being moved to a single set of column names. The ledger and pendings must read the item, bin and rate from the grid's actual columns so the outgoing stock posts correctly.

Right now this screen's pending entry takes its item from FCols.ItemId. Its stock ledger entry takes the barcode from ItemId, the bin from BinId and the rate from Rate, with the barcode and rate addressed to FTabs.Body. The other transaction screens are moving to one naming scheme: ProductName for the item or barcode, FStorageBinId for the bin, and RATE for the rate. Some of them use ToString and some use nameof, but the names are the same. The ledger probably looks up body columns by these strings. If one screen keeps the old names while the shared grid or column definitions use the new ones, the lookup will probably miss and the transfer-out will post without item, bin or rate. So I rename these references in place. The key/output-quantity logic from GetTransactionQtyType stays as it is, and so do the branch, base, value and tab-name fields.

I still need to check that GetSystemDefinedColumns, or whatever defines this screen's body columns, really exposes ProductName, FStorageBinId and RATE. Saved layouts that still hold ItemId/BinId/Rate also need a look. A test should post a transfer and check that the ledger row has the product, bin and rate from the body. It should also check that the pending entry resolves the item through ProductName.